The transcode server tests are flaky and leave litter behind. Under Mono, each test run leaves the server's IPC socket file in the temp directory. Since every test uses a fresh channel name, these files pile up. The job-finished test also sometimes fails: it checks the finished-event count right after the job shows as done, but the event can arrive a moment later.

The test class gives each test its own channel by setting TVCENTER_TRANSCODE_CHANNEL to a name with a fresh Guid in its constructor. Nothing cleans up afterwards. On Mono the server's channel is a socket file in the temp directory named after the channel, so every test leaves one file behind. I make the class IDisposable and delete that file in Dispose. xUnit calls Dispose after each test. I build the path from Path.GetTempPath() and TranscodeServerHelper.ChannelName. I assume ChannelName reads the same environment variable, which I should confirm. File.Delete does not throw when the file is missing, so the same code also works on .NET, where no socket file exists.

The flaky assertion comes from ordering. Jobs.WaitFinished returns once the job list reports the job done, but the finished event is delivered after that, so `finished` can still be 0. I don't want to wait forever, and I don't want a single fixed sleep. Instead I poll for up to 100 × 100 ms and leave early once `finished` is non-zero. The test still asserts the count is exactly 1, so a duplicate event would still fail it.